The UI builder sets up the dropshadow style through a separate function that copies almost all of the general style setup. The only real difference is the text prefab. Because of that copy, any later change to how styles are assembled has to be made in two places, and the dropshadow style can silently drift from the others. Please fold it into the shared style path. The styles it produces must stay exactly the same.

Right now `Style(name, border, title)` builds a `UIStyleDefinition` from `ScreenPrefab`, `TextPrefab`, `ButtonPrefab` and `ImagePrefab`. `DropshadowStyle()` builds the same record by hand. It takes its name from `Constants.UI.Styles.Dropshadow`, passes false for border and true for title to the screen, false for border to the button, and uses `DropshadowTextPrefab` in place of `TextPrefab`. The only thing that actually differs is the text prefab. Everything else just repeats what the flat style already passes in.

So I'll give `Style` an optional `dropshadow` flag, default false, and have it pick `DropshadowTextPrefab` or `TextPrefab` on that basis. The registration list then calls `Style(Constants.UI.Styles.Dropshadow, false, true, dropshadow: true)`. The comment about the shadow-then-text layout moves onto `Style`. I'm using a default parameter so the flat, border and border-no-title calls don't change at all. I considered passing in a text factory instead, but one boolean is enough while only one style differs. `InvisibleStyle` stays as its own function; I haven't checked whether it could be folded in the same way.

A test should build the styles and confirm that the dropshadow style's text is still the dropshadow prefab with the shadow first. It should also confirm that the border and title handling match what they were before, and that the other styles still get the plain text prefab.